The system model's property names are inconsistent and sometimes misleading. Some are long-winded (HardwareSupported, CredentialGuardRunning, DisableUserChoiceProtected). Some drift from the facts they are read from. At least one names the wrong unit: memory speed is labelled MHz, but the module speed is probably a transfer rate. The names need to be short, accurate and consistent, and should line up with the facts names where that makes sense. Everything that reads the model, such as tweak conditions, UI and tests, depends on these names, so they should be fixed now. Every computed value must stay exactly as it is.

SystemInfoBuilder turns a SystemFacts snapshot into the SystemInfo model, and it builds each part with named arguments. OsInfo gets IsWindows11, IsServer and SMode. MemoryInfo gets TotalBytes and SpeedMhz. BootInfo gets SafeBootMode and BootConfig. SessionInfo gets IsElevated, RunsAsOtherUser, InteractiveUser and IsRemoteSession. HagsInfo gets three Hardware/EnabledByDefault flags. GpuInfo gets IsReal. BitLockerInfo gets HasRecoveryKeyProtector. SecurityInfo gets CredentialGuardRunning and DisableUserChoiceProtected. SystemInfo itself gets Virtualization, NativeArchitecture and RefreshRateHz. Because every call site names its parameters, renaming the record parameters in the model breaks this file until it follows along. That is the whole job here.

These are the names I'm settling on. Where the facts already have a good name, I take it: PrimaryRefreshRateHz, CredentialGuard, UserChoiceProtection, InteractiveUserName. Elsewhere I shorten, since the record type already gives the context. Inside BootInfo, Mode and Config say enough. Inside HagsInfo, Supported and Enabled do the same, and IsRemote does it for a session. SystemInfo's Virt and Arch are shorter still. SMode becomes IsSMode so it matches the other booleans. IsWindows11 becomes IsWin11. IsReal becomes IsPhysical, which says what it means: the adapter is a real device, not a software or remote one. RunsAsOtherUser becomes UserMismatch, because the flag only compares two SIDs and says nothing about who launched the process. SpeedMhz becomes SpeedMts, because the value from MemorySpeed is probably the module's rated transfer rate, and calling it MHz would invite a wrong halving or doubling in the UI.

I could keep the old names on the records and add aliases, but that would leave two names for every property, and the model is internal enough that one clean rename is better. I could also rename only the misleading ones. But then a second churn would come later, and the short names only read well if they are used everywhere at once.

No expression changes. IsWin11 still needs a build at or above FirstWindows11Build and ProductType 1. The session flag is still false when either SID is null, and the comparison is still OrdinalIgnoreCase. CleanBoot values other than 1 and 2 still map to Normal. The recovery protector check still looks for types 2 or 3 and stays null when the protector types are unknown. BitLockerInfo's first argument is positional, so it is unaffected. The HAGS flags still ignore software adapters. I need to make sure I don't touch any of this while editing the argument lists.

Other places must change too. The record definitions in the SystemModel namespace need the new names. So does every consumer of the model, which probably includes tweak catalog applicability checks, UI bindings, any scripting or JSON exposure, and tests that assert on the model. Anything that serializes SystemInfo by property name would change its output shape, so that needs a look. The facts types stay as they are, so fakes like GamingDesktop that build SystemFacts don't need edits.

Tests should build from the gaming-desktop facts and check that each renamed property carries the same value as before. IsPhysical should be true for the NVIDIA adapter, PrimaryRefreshRateHz should be 144, and UserMismatch should be false when the SIDs match but true when one of them differs. Boot Mode should map 1, 2 and other values as before. IsWin11 should follow ProductType together with the build threshold. Those tests pin down the behaviour under the new names.